The map editor can place, select and delete entities, but a placed entity cannot be moved or turned afterwards, so fixing a misplaced asteroid means deleting and re-placing it. Saving has problems too: a map such as Haven that is saved from the editor loses its build spot's ID, and afterwards a new player starting on it no longer gets the map's opening greeting. I want the selected entity to be movable and rotatable by dragging on screen, and I want a map saved in the editor to play exactly as it did before it was saved.

Today a SpaceBaseSpot's serializable representation copies UniqueName, position, rotation and health but not ID. A spot that the map's scripts look up by ID, such as Haven's "BuildSpot", comes back with no ID after an editor save. The second problem is in Core's loading: when CurrentMapInfo.Initialized is false, it runs the map's OnInitialize sequence, and it does this in the editor as well. The editor probably then saves the map in a state where the welcome sequence has already been consumed, so a fresh profile never sees "Haven control: welcome, pilot." The fix for this is to skip the initialization script when IsInEditMode is set. This leaves the map uninitialized, which is what a saved map should be. Copying ID in the constructor fixes the first problem.

For moving and turning, I would rather use screen-space handles on the editor canvas that follow the selection than add keyboard nudging. TDDragEditor and TDRotationEditor probably already do the dragging work, so two Ui.Area objects parked far off-screen until something is selected are enough. The small one moves the entity and the larger one turns it. The rotation handle turns by the component of the drag across its right axis, so a purely vertical drag turns by 30 times the cosine of the current heading. The test has to compute the expected value that way and wrap it into 0 to 360 degrees.

Tests should cover several things. Move a freshly placed asteroid by a pixel drag converted to world units through the orthographic size, then rotate it. Check that saving and reloading Haven keeps the "BuildSpot" ID. Check that a new profile playing from a copied data root sees the greeting on the console. The scripting help comment also needs to list the two handles.